When the site runs outside Windows, uploading a team picture while creating or editing a team does not put the image in the TeamsPictures folder, so the stored picture name points at nothing. Pictures should land there on every platform the site is served from.

Both the create-team action and the team edit action build the save path by passing "~\\TeamsPictures\\" plus the file name to Server.MapPath, then call file.SaveAs. MapPath expects a virtual path, and virtual paths use forward slashes. Windows quietly accepts backslashes, so this has worked there. When the site is served by something like start.sh on a non-Windows host, the backslashes are probably kept as ordinary characters. The file then ends up with a mangled name, or outside the folder, or the save fails. Meanwhile TeamPicture still records only the bare fileName.

The fix is to write the virtual path as "~/TeamsPictures/" plus fileName in both places. This form is valid on every host, so nothing else needs to change. I prefer this to joining physical paths with Path.Combine around MapPath("~"), because that would add a second way of doing the same thing. fileName still comes from Path.GetFileName, and the isValidFile check is left as it is. Whether the TeamsPictures directory exists at deploy time still needs a look. A test should create a team through Admin/CreateTeam with a .png and check that the file exists under TeamsPictures by its exact name.